When the robot's camera reads more boxes than the robot actually places on a pallet, the pallet's elements come out wrong. The earlier lots keep every box read, and the last lot is given what is left, which can be zero or even negative boxes and units. Reading 3 boxes each of L21001 and L21002 while placing 2 should give a single element for L21001 with 2 boxes, 16 units and a gross weight of 27.40. No lot should be left with zero or negative boxes, because those records are wrong for stock and traceability.

CalcularArrayLotes takes the lot list ("lot xBoxes" each) and builds Lotes and CajasLote from it. It then overwrites the last lot's boxes with Cajas minus the sum of all the other lots. It does the same for units: each lot gets its boxes times UnidadesCaja, and the last lot gets Unidades minus the rest. That works when the counts match or the list falls short. If the camera reads more boxes than the robot places, though, the earlier lots keep their full read count and the last lot ends up with a negative remainder whenever the earlier lots alone read more boxes than were placed. With 3 and 3 read and 2 placed, that is 3 boxes for L21001 and -1 for L21002. Traza does record the mismatch, but the arrays are still built from it.

Instead, I'll hand out boxes in list order. Each lot takes the smaller of what was read for it and what is still left on the pallet, so it can never go below zero. The last lot still takes whatever remains, as it does today. That keeps the existing behaviour whenever the reads fall short of the placed boxes, which the current test relies on (reads of 2 and 1, robot places 5, last lot gets 3). A lot that ends up with no boxes drops out of Lotes, CajasLote and UnidadesLote, so no empty element gets written. Units follow the same pattern over the surviving lots: each takes its boxes times UnidadesCaja, capped at the units still left, and the last takes the remainder.

I considered scaling all lots down in proportion, but that invents a split the camera never saw. Filling in read order matches how the boxes physically reach the pallet, so the first lots read are the ones that should keep their boxes. Another option was to clamp only the last lot at zero. That still leaves the first lot with more boxes than the pallet holds, so the total would not add up.

One edge case needs care. A pallet finished with no boxes would now lose every lot, and callers probably expect at least one element. So the first lot stays even at zero boxes when Cajas is 0. Traza is still worked out from the raw reads before any of this, and the function still returns whether Traza is empty. The mismatch stays reported, and only the arrays change. I should probably check that callers which write ELEM_RECEPCION, and the gross-weight and tare split that puts the pallet's weight on the first element, cope with getting fewer lots than list entries. The weights are computed per element, so they should follow.

For the tests, the existing robot test already drives the whole flow. It queues the pallet, feeds scans through the robot DB, sets the boxes placed, signals the finish, waits for the label under the recipe revision 0 code and reads the elements. I'll move opening with the robot ready into one helper, and the robot's run and the element query into a second, parameterised by pallet, lots and box count. Then the new case can reuse the same sequence. The existing test keeps its assertions unchanged.

The new test should finalize a pallet and take the queued pallet code from the robot DB. It then scans L21001 three times and L21002 three times, and has the robot place 2. It should assert that the only element is L21001 with 2 boxes, 16 units and a gross weight of 27.40. That weight is formatted with invariant culture so the comparison does not depend on locale. This pins both the capping of the first lot and the dropping of the empty second lot.